Bus stop animals need firmer tests, and some of the behaviour they would check is probably wrong today. An animal at a stop should be able to wait at any of that stop's spots, not only the first. It should go back to the pool when its patch is left. When the bus arrives full, one seated animal should get off to make room. The new boarder must not be dropped onto a seat that is already taken. Animals waiting at other stops should go back to the pool once the boarder is seated. Footsteps should stop soon after an animal arrives. Random draws in these tests must repeat from run to run.

Right now `Build` starts a fresh driving scene and never fixes the random seed. Which spot an animal gets, and which seated animal leaves, can change from run to run, so I can't write an exact assertion about either. Patch B is a bare road with no stop on it, so nothing checks what happens to animals waiting elsewhere once the bus has picked one up. The objects are switched on in the order patch A, patch B, seating game, pool, so patch A's stop is always the first to register.

I'll add a `seed` field to the test class, default 1, and pass it to `EngineHost.randomSeed` at the top of `Build`. A test that needs a different draw sets `seed` before calling `Build`. That seems simpler than adding another argument to `Build`, which already takes a params array of seated groups. I still need to check that the host really uses that seed for every draw the pool and the stops make. On patch B I'll put `otherStop` with one spot and no situations. I'll also switch patch B on before patch A, so that this stop registers first. Registration order probably decides which stop is handed an animal first, and I want the stop that is not being driven into to hold a surplus animal.

The footstep check in the boarding test is weak. It takes `Time.time` only after `RunUntil` returns and then checks that the last step heard is no later than that, which is nearly always true. What I want to check is that the steps stop once the animal has arrived. So `RunUntil` will take a nullable state. With null it just runs for the given seconds and expects the condition never to be met, using `Assert.Equal(state != null, …)`. The test then listens for 2 more seconds and checks that no step sounds more than 0.5 after arrival. That margin leaves room for a clip that is already playing to finish.

The first new test uses seed 2 and two animals. It checks that the animal sits at spot index 1 of `busStop`, in the WaitingForBus state, at that spot's exact position. Then `patch.DeActivate()` should clear the spot, put the animal in State.None and park it at y -5000, which I expect is the pool's resting place. I should confirm that against the pool code.

The second test uses seed 5 with groups 0 and 1 already seated, so the bus arrives full. Once the boarder is WalkingIntoBus, one seat must be empty and the other still taken. After `SeatingGameDrag.Save()` the save should hold only animal0, on the taken seat, and no animal1. Next I drag the boarder onto the taken seat. It should end up Floating, and the seat must keep its own animal. Tapping the empty seat should then seat the boarder and give control back to the bus. After that `otherStop`'s spot should be empty, and the surplus animal should be back in State.None.

Other code may have to change for all this. The spot choice, the letting-off, the refusal of an occupied seat, sending surplus animals back to the pool and stopping the footsteps all live outside this file. Each one may need fixing if these tests fail. The seeds 2 and 5 are only worth keeping if they really give a spot index of 1 and a predictable seated animal, so I'll check that they do.